The appointment data service cannot handle nutrition education classes yet. The app has no way to fetch a class by ID, save or update its attendees, cancel a family's (or one member's) attendance, change a class's mode, or ask whether a family has an upcoming booking. Staff need these operations to manage classes through the same service used for appointments.

The service contract today ends with appointment operations such as SaveAppointments. The class model carries capacity and topic data, but nothing on the contract reaches class data. The model side is gaining shared helpers that call through DataServicesFactory.GetAppointmentDataService, and the proxy forwards each call to its inner Service. So the contract is the piece that has to declare them. I am adding five OperationContract members to this interface rather than starting a separate service. The proxy and factory already route everything through the appointment service, and a second service would need new wiring for no gain.

The doc comments fix the edge cases. SaveNutritionEducationClassAttendees adds or updates attendees and returns False when an attendee's class is missing. CancelNutritionEducationClassForFamily takes a nullable IndividualID, so Nothing means the whole family. A class ID of 0 means every class from today on. UpdateNutritionEducationClassMode returns Nothing for a missing class. IsNutritionEducationClassScheduledForFamily counts only bookings from today on that are not cancelled. Tests should pin down the ID-0 cancel, a single-member cancel, and the False and Nothing returns. The server-side implementations still need checking against these meanings.